The report data builder no longer compiles. The filter that leaves receive-buffer entries out of the raw message list refers to a channel-type enum in a form the project no longer has. That filter has to keep working so JSON report messages still exclude RX_BUFF entries.

While building the JSON message list, the loop walks b.cRawData.RawDataList. It numbers each entry it keeps with d++ and skips any entry whose eChannelType equals RX_BUFF. The check is written against a bare ChannelType type. The compiler can't resolve that name any more, because the enum now lives nested inside RP1210Class as eChannelType. Other report files are being moved over to renamed members in the same pass, for example DtcCode and FailureTypeByte on the UDS DTC entries. So the cause here is the same kind of rename.

My fix is to import the RP1210 namespace and qualify the comparison as RP1210Class.eChannelType.RX_BUFF. I'm not adding an alias or a local copy of the enum. Keeping the nested name points at one source of truth. The logic itself doesn't change: RX_BUFF is still excluded and the order numbering still starts at 1. A test should check that RX_BUFF entries are left out and that the remaining messages are numbered in sequence. I'll also search for any other bare ChannelType references that need the same change.